When the frog runs out of energy in the host, the timebreaker does not work. Sending the tired frog to sleep in its shelter should play its sleepy yawn and open the timebreaker screen. That screen should offer a skip by karma, a skip by video and a wake-up button. Its energy bar and amount label should show with it. Skipping for karma should fill the energy and end the timebreaker, and the energy need bar's rising "full" label should play. Without this, a player out of energy cannot get through the timebreaker, and the economy path cannot be covered by tests.

The host's setup routine registers IAP products, the level-up flow and achievements, but nothing for the timebreaker. SleepController looks up a behaviour animation of type Sleepy on the AnimationController and uses its clip's length. That setting is inspector data, and the CharacterController resource probably lacks it. So I add an AnimationSettings entry to the controller's BehaviourAnimations: Sleepy, Special category, a 3-second clip at 30 fps, and an animator state "Frog_sleepy" on the Base Layer. I use an entry with that clip length rather than patching SleepController, because it keeps the game code unchanged and only supplies the data it expects.

On the TimebreakerUI under the GUI, the karma and video skip buttons, the fill bar and the amount label sit beside the "timebreakerUI" screen object, not inside it. As a result, they would not show and hide with the screen. I reparent them under the screen, keeping local transforms. I give each button a BoxCollider and a UIButton whose onClick calls ActionSkipWithDiamond or ActionSkipWithVideo on the UI. The wake-up button goes through the existing ButtonIn helper with ActionWakeUp and the name Button_WakeUp. The screen starts inactive so it appears only when the timebreaker opens it.

The skip fills energy, which probably triggers FillSpriteIndicatorEnergy's EnergyFullAnimation. I replace the existing object with a prefab instance carrying a FullNeedsAnimationTween, wired through WireAll, so the rising label plays instead of failing. A test should take a frog past the tutorial with 5 karma and no energy to the shelter, use it, and tap timebreakerKarmaSkipButton. It should then check that gems drop to 2 (3 karma spent), energy reads 100, and the saved Timebreaker state has Timebreak false.